The synchronized Excel export writes one workbook where each row starts with a timestamp and then has one value per series. Its column titles list only the series, so every header sits one column off from its data. Headers need to line up with the data beneath them.

SyncDataExportInfo keeps the time window and step, the output file name, the list of column titles and the buffered rows. Both the field initializer and Clear() start titles as an empty list, and the series names get appended to it. The rows probably carry the timestamp as their first value, and the doc comment describes the titles simply as "column titles". Together that means the title list is one entry shorter than each row, and the series names land over the wrong columns. I plan to seed titles with "Time" in both the initializer and Clear(), so every fresh or reset export begins with the timestamp header. I also plan to update the doc comment to say the timestamp column's title comes first.

Whatever writes the workbook and fills titles still needs a look, in case it already inserts its own time header and would now produce it twice. The same goes for any code that indexes titles as if position 0 were the first series. A test should check that after Clear(), and after adding n series, titles has n+1 entries starting with "Time", matching the row width.